The helper that builds the MSISDN list answer is hard to read and maintain. The wrapper type it serializes is called `c<string>`, and the local variables are called `ps` and `psn`, so none of these names says what it holds. Anyone working on the `getMsisdnList` response has to trace the code to understand it. The names should describe their contents. The JSON fragment the helper produces must stay exactly the same, because callers depend on it.

Right now `DataTableStringBuilder` reads the `listeMSISDN` value from every row of the DataTable and joins them with newlines. It wraps the joined string in `c<string>` and serializes that with Newtonsoft in indented form. If the result starts with "{" and ends with "}", it strips those outer braces. It then trims the text and turns each escaped backslash-n back into a real line break. The behaviour is correct. The problem is that the names hide the intent: `c` is a single letter, and `ps` and `psn` could mean anything. Someone reading the class or the method cannot tell that this is the MSISDN list wrapper or its JSON.

I am giving the generic class the name `MsisdnList<T>`, along with its constructor. In the helper, the local variables become `msisdnList` and `msisdnListJson`, and I update the XML doc that names the type. I am keeping the class generic and leaving its property as `listeMSISDN`. The serialized member name comes from that property, not from the class name, so the output keeps the same member name and its value is unchanged. Rewriting the brace-stripping or the newline replacement is a separate job and would put the response format at risk. Any other code that refers to `c<...>` must switch to the new name. A project-wide search should find every such reference; I have not confirmed there are none elsewhere.

A test should pin the exact string returned for two rows, "a" and "b". It should also cover zero rows, which give an empty joined value, so that the fragment stays byte-identical after the rename.